The signal analysis gates layer crashes with a null reference when the pointer moves or clicks over it before any gates or hit areas exist, for example on an empty or freshly opened view. Hit testing should find nothing there and leave the interaction alone.

In SignalAnalysisGatesLayer, two hit-testing loops run unguarded. One walks _HitAreaActive up to its Length and checks each entry's Contains against the pointer position. The other walks _Gates up to its Count and looks at IsActive. Neither field is checked for null first. So if the layer gets pointer input before the gates list or the hit-area array has been built, reading Length or Count throws, and the exception comes out of the input handling. That state is probably possible before the first layout or after the gates are cleared.

The smallest fix is to put the null test into each loop condition. The loop then does no passes, ind stays at -1, and the code after the loop treats that as "nothing hit". I prefer that to an early return because the rest of each handler runs the same as for an empty collection. I still need to check what runs after the loops when ind is -1, and whether other places that touch _HitAreaActive or _Gates have the same gap. Tests should cover pointer input while each field is null and check that nothing throws and nothing is selected.